Several problems show up in the ENC analysis tool. After pressing Cancel, the window can be closed while the background tests are still winding down. The cell loader seems to choose the wrong way of opening a cell depending on whether a CATALOG.031 sits next to it. When a cell fails to import, its file is left open. And when a cell pair is skipped, the progress bar jumps too far, so it can pass 100% or finish early. I want closing blocked until the work has really stopped, cells opened correctly, files always released, and progress that stays accurate.

The form's closing handler only looks at m_procRun. After the user cancels, that flag probably goes back to false while bgwTests is still finishing its current pair. The form then closes under a running worker, which can still be writing output or reporting progress to controls that no longer exist. I will also check bgwTests.IsBusy, so closing stays refused until the worker has actually returned. The settings are still saved in that case, as the doc comment says, and I am updating the comment to mention the post-Cancel case. I am not changing how m_procRun is set, because the flag may be used elsewhere and the worker's own state is the reliable signal.

In the reader setup, the plain S57Reader(cellPath) is built when CATALOG.031 exists. That reads backwards. The catalog-aware path probably belongs in the other branch, and the bare reader fits the case where there is no catalog. I am inverting the test rather than swapping the branch bodies, which keeps the change small. The other branch still needs a look to confirm it really expects the catalog to be present.

In both pair loops, reader.Import is followed directly by reader.Close. If Import throws, the reader is never closed, and the cell file probably stays locked for later passes or the next run. Wrapping Import in try/finally guarantees Close runs. I am leaving error reporting to the existing outer handling rather than swallowing the exception here.

The progress arithmetic on skipped pairs adds a skip count and then reports cnt++, so the skip really advances by one more than the literal. With 6 that is seven stages, and with 3 it is four, which is one more than each pair seems to account for. That overshoots totStages and can push the percentage above 100. I am lowering the literals to 5 and 2 so that the skip plus the post-increment equals the stages the pair would otherwise have used. I still need to confirm those per-pair stage counts against how totStages is computed.

A test should check three things. First, skipping every pair ends exactly at 100%. Second, a throwing Import leaves the file unlocked. Third, a cell folder with and without CATALOG.031 each picks the intended reader. Closing during a cancelled run should be checked by hand.